In the code that slides Tiny B along a platform to get away from a wall, the flag recording whether a usable offset was found is named as if it means "hit something". It is actually set when the check passes and the new position is kept. The name should say what the flag means, so readers are not misled. Behaviour must not change.

The block saves `myTinyB.platOffsetX` as `startPos`, then loops `add` (5) times, trying nearby offsets such as `startPos - i`. At each one it runs a collision check on the box built from `platLoc` and `myTinyB.CollisionBox`. When that check passes, it sets `hitThing` to true and breaks. Afterwards, `if (hitThing)` writes `myTinyB` back into `tinyBCollection.GameObjectsList[0]`. So the flag is true when a clear spot was found, which is the opposite of what `hitThing` suggests. Someone reading it could "fix" the condition the wrong way.

I'm only renaming it to a name that states "a clear spot was found", at the declaration, both assignments and the final `if`. I'm not flipping the flag and inverting the checks, because that would touch logic and risk changing behaviour. Control flow stays the same. I still need to check whether other places use the same misleading pattern. A test should confirm that a free nearby offset is still written back to the list and that a fully blocked case still skips the write-back.